Every slicer settings form writes the infill density slider with an explicit `(decimal)` conversion from `STLSlicerXPRO.infillArray[...]`. Some forms do the same for support density and angle, and a few also carry redundant `(bool)`/`(string)` casts. The step table and support parameters should assign directly to the controls, whose `Value` is decimal. That means no conversion at each call site, and no chance of a float-to-decimal rounding step between the table and the slider. The slider must keep landing on exactly the table entry for presets, saved settings, wheel and arrow keys, and snapping.

In this form, the infill slider `infillDensityProgress` gets its value the same way everywhere. `currentInfillIndex` is picked, and then the slider is set with `(decimal)STLSlicerXPRO.infillArray[currentInfillIndex]`. The index comes from several places. The snapping method, RegToForm, four presets (Draft 7, Standart 4, Quality 2, Strong 0) and the Left/Right key handler all pick it. The key handler wraps Left to 10 and Right to 0. RegToForm falls back to 7 when the stored index is out of range. Sibling forms repeat the pattern for `infill`, and some also cast `supportParams.SupportDensity` and `SupportAngle` to decimal.

The cast is what I want gone. The controls take decimal, and the table is meant to hold the exact values the slider should show. A per-call-site conversion hides the table's real element type. If that type were floating point, every assignment would go through a float-to-decimal conversion. I'd rather the table and the support parameters already carry values that assign straight to a decimal property. Then a mismatch shows up as a compile error instead of being papered over at a dozen call sites. Dropping the cast only compiles if the element type converts implicitly to decimal. So the definition of `infillArray` in `STLSlicerXPRO` probably needs to be decimal, or at least integral, and the same goes for `SupportDensity`/`SupportAngle` where those casts go away. I need to check those definitions, and any other readers of them that do arithmetic or pass them to the slicing backend.

I could have kept the casts and converted once inside a helper, or fixed only the table type and left the casts as harmless no-ops. The first keeps the indirection for no benefit. The second leaves misleading noise suggesting a conversion still happens. Removing them at every call site is mechanical and keeps each line reading as "the slider shows the table entry". The unrelated redundant casts in the sibling forms go too, because they are the same kind of noise. Those are `(bool)` on `Checked` and `(string)` on a filament name in the registry-default argument. `SetValue` still receives a boolean, so the stored strings stay "True"/"False".

Behaviour around the assignment has to stay exactly as it is. The `ValueChanged` handler detach/reattach around the writes in the snapping method and the key handler stays. Otherwise setting the value would re-run snapping and `SetUserMode`. The preset branches assign without detaching, as before. The out-of-range fallback to index 7 and the key wrap points are untouched. If the slider's Minimum/Maximum don't cover every table entry, the assignment would still throw as it would today. A type change shouldn't alter that, but it's worth confirming that the bounds cover the first and last entries.

Other forms change in step, including the pro, custom-support and mouse-wheel paths. Any file I miss that still has `(decimal)` casts would still compile. So I'll search for remaining casts on `infillArray`, `SupportDensity` and `SupportAngle`, plus any code that treats table entries as float, such as formatting or comparisons in the snap-to-nearest logic.

A test should pin down a few things. Each preset sets the slider to exactly `infillArray` at its index. Snapping a mid-value drag lands exactly on the nearer table entry, with no fractional drift. Arrow keys wrap at both ends. A stored index beyond the table length loads as index 7. The support density and angle values for soluble and non-soluble entries should come through unchanged.